Finishing the final level currently records a level after it as unlocked, even though no such level exists, which leaves the saved progress pointing past the end of the game. Completing or skipping the last level should return the player to the menu without unlocking anything further.

Right now `CompleteLevel` and `SkipLevel` both forward to a private `GoToNextLevel`. That method sets `isComplete` once. Whenever the stored last opened level ID is below `id + 1`, it writes `id + 1` through `PreferencesManager`. It then invokes `LoadNextLevel` after `nextLevelDelay`. Nothing checks whether `id` is already the final level, so the last level writes an ID with no level behind it. I add a bound: the ID is only advanced while `id < GameManager.Instance.maxLevels`. That probably assumes IDs run up to `maxLevels`, which I still need to confirm. The delayed `LoadNextLevel` stays as it is. I expect it to end up on the menu for the last level, but I should check it.

While I'm here, I drop the private helper. Skip already behaves "as if the level were completed", so `SkipLevel` can simply call `CompleteLevel`. The once-only guard and the new bound then live in one place and cover both paths. The doc comment on `CompleteLevel` should mention that the last level opens nothing after it. The last-level test should now assert that the level completes, that `MenuPage` is active after the delay, and that the stored last opened level ID is left as it was rather than pushed past the end.